The app's branding colours and logo only update when a full sync runs, so a change an organization makes to its branding doesn't appear until much later. Callers need a cheap way to refresh just the branding and logo in the background, without blocking the UI and without failures reaching the caller.

SyncService already owns _organizationBrandingDataService and _logoDataService, so the refresh belongs there. I'm adding a method that fires off a Task.Run that awaits the branding sync and then the logo sync, and discards the task. The branding sync has to come first, probably because the logo download depends on the logo URL stored in AppSettings. The callers are probably UI code and should not await a network round trip. A fire-and-forget task with no observer would lose exceptions. The branding service swallows most errors itself, but it still lets SessionException and OperationCanceledException through, so I wrap the whole thing in a try/catch that logs through _loggerService. I use the same naming pattern as the other log calls here.

I'm using CancellationToken.None because there is no lifecycle to tie this to. Two overlapping calls can race, but both write the same data, which I'll accept. A test should check that RefreshBranding returns without throwing when the API fails or the session has expired, and that the error is logged.